On Mono, the DoubleBufferingDataGridView loses its column formatting whenever its DataSource is swapped, for example to a sorted DataView of the same table. Custom cell styles, widths and header texts fall back to defaults, while .NET keeps them. The grid should keep these settings across a rebind so both runtimes look the same.

Right now the class only sets DoubleBuffered in its constructor and leaves data binding to the base grid. When DataSource changes, .NET keeps each auto-generated bound column whose DataPropertyName is bound again, along with its DefaultCellStyle, Width and HeaderText. Mono removes the old columns and generates new ones, so any formatting set after the first bind (number formats like "0.000" that the object tables and averages depend on, widths, headers) is lost. I can't rely on the rebinding code re-applying styles, because the grid is rebound from several places.

My plan is to catch the columns as they go out in OnColumnRemoved, keyed by DataPropertyName and skipping unbound columns with an empty name. Then in OnDataSourceChanged, before calling the base, I copy style, width and header onto any new column with a matching name and clear the stash. On .NET the same columns survive, so none of them is stashed and nothing is copied. The stash only lives for one DataSource change, which stops stale columns from leaking into a later rebind. Tests should switch types and confirm the formatted cell values keep the styled format.